The LVG slave device's test-signals parameters never show up: the test current value, the frequency-output error codes and the rest of that block are not visible, readable or writable, even though they are defined. The block is also labelled "Настройки диапазонов", which is misleading. It should appear under the title "Параметры ЧТ, ЧВ и ТВ".

In the region that starts at 0x31E00 (ResLastAddress + 0x600), the code builds testSignalsGroup and sets read/write access and the write-password variable on it. It then adds the float test current and the other variables, ending with errCode2Var as read-only. But the group is never registered in GroupsOfVariables. So it is probably never polled or shown. That explains why these parameters are missing. The group title also reads "Настройки диапазонов", which looks copied from another block and says nothing about this one's contents.

The fix is to append the group to GroupsOfVariables at the end of the region, after all variables are added, so curAddr progression and variable setup stay the same. I also rename the title to "Параметры ЧТ, ЧВ и ТВ". Two things still need a look: how the other groups are registered, to match that pattern, and whether anything relies on the group order in GroupsOfVariables. A test should check that GroupsOfVariables contains a group with the new title starting at address 0x31E00. It should also check that errCode2Var in that group stays non-writable.